The producer-type enum nested in WErzeugerTypCtrl has the short name WS. That name does not say what it holds, so every comparison of ID_Type against it reads poorly. Give it a name that describes it as a producer type, and update every use throughout the project, tests included, so everything still builds.

This file sets Kaelteseite on the overview entry. The flag is true when the row has an ID_Kaeltemaschine greater than zero, or when its ID_Type equals the Kaelteerzeugung member of WErzeugerTypCtrl.WS. Other places compare against WS.Waermepumpe and WS.Pufferspeicher in the same way. Among them are the buffer-choice logic and the heat-pump writer, while the test fixtures that insert an absorber row use WS.Kaelteerzeugung. The members and their integer values are fine. The problem is the container's name: WS says nothing. I am renaming the nested enum to Erzeugertyp and keeping the member names.

No shim alias is worth adding. The enum is only used through casts to int, so renaming it at the definition and updating each reference keeps the values the same. The cold-side check here stays the same except for the qualifier. Every file that references WS, shown or not, still needs a look, because a missed one breaks the build. No new test is needed. The existing tests that insert a Kaelteerzeugung row and check the buffer and cooling paths should still pass and confirm the integer values are unchanged.